The test helper that clicks a named button on a loan dialog depends on a late-bound call through Object, so it only works with Option Strict Off and gives no clear error if the control is not a button. It should make a typed click, making the tests clearer and sturdier.

Right now Click in LoanTests finds a control by name on the form, searching child controls, takes the first match, casts it to Object and calls PerformClick on it late-bound, then returns the Control. The late binding is the weak point. It compiles only when Option Strict is off. If the name matches something that is not a button, the failure comes as a runtime member-lookup error, not a plain cast failure. The returned Control also seems unused, since the tests probably just click and then inspect the form.

I will cast the found control straight to Button and call PerformClick, and I will turn the function into a Sub with a short doc comment. Casting to IButtonControl would also work, but every target here is probably a plain Button, so Button is simpler. A missing name still throws an index error. Any caller that uses the return value needs a look first. The existing loan tests already cover this path, so they should still pass unchanged.